The object initializers cast the new object to its base class before assigning inherited properties such as Type and before calling Validate. The casts add noise, and their comments describe base-only validation. Initializers should work on the concrete object, so whatever validation that type exposes is what runs.

Today the builder for ClusterBasedSpan creates the object, then assigns Type through a cast to BaseSpan, and gates output on the result of Validate called through that same cast. The comments justify this by saying Type is declared on the base. An inherited property is reachable on the derived instance anyway, so that cast is redundant unless the derived class hides Type, which I should check. The Validate cast only matters if Validate is non-virtual and hidden. In that case it forces the base checks and skips anything the derived type adds, which is probably not what we want. If Validate is virtual, the cast does nothing.

I am dropping the casts and calling result.Type and result.Validate() directly. I keep the _TypeSpecified and _SpanPathSpecified guards and the null/empty handling of the validation results as they are. I will reword the comments so they stop claiming base-only validation. The same pattern appears in the ConstraintValue, LBSnatTranslation, LBCookieTime and Resource-based initializers, so I apply it everywhere. A test should build a ClusterBasedSpan with Type set and confirm that Type is assigned, that validation runs after Type is set, and that an invalid object still produces validation errors.